The filter dialog breaks up stored values wrongly when it reopens. For "pertence ao conjunto", a value that contains spaces, such as "Loja Lisboa Norte", comes back split into separate list entries. For "está entre", the upper limit is read from the wrong piece. A saved or reopened query then shows, and may re-save, filter values that differ from what the user entered.

In FrmFiltro, both branches pass a delimiter string to Split. cDelimiterPertence is " , " and cDelimiterEntre is " e ". The existing comments say the string is treated as a set of characters, not as one separator. So for "pertence" the text is cut at every space, and the check against cDelimiterPertence.Trim only throws away the lone "," pieces. Any value with an inner space ends up as several list items. For "entre" the same character-wise split is why the code reads index 2 for TxtFim: the comment there expects "10 e 20" to give "10", "e", "20". That guess about the pieces is fragile, and with a character split a bound that itself contains a space probably lands at other indices.

I will split on the whole delimiter string, using the String() overload with StringSplitOptions.None. After that, "10 e 20" gives "10" and "20", so TxtFim must read index 1. I keep the "," filter for pertence, since it still drops any stray comma piece. A value that itself contains " , " or " e " would still split; that is accepted. A missing second piece still throws into the empty Catch after TxtInicio is already filled, as before. A test should pick "pertence" with "Loja Lisboa Norte" and "O'Neil Lda", and "entre" with bounds "1" and "2". It should then save the query, reopen it, and check that the values come back whole and in the right boxes.